The Gantt web part control leans on helper calls whose names do not say what they do. Examples are a converter called Sconvert that formats a view id, ConvertType that normalizes filter values, an extension method downloadFieldsToList, and SchemaFormator.FormatAvailableMetaData driven by an enum. The editor sections and the filter property descriptor also carry inconsistent names. Anyone reading or extending the control has to open each helper to learn its purpose. The calls should be consolidated under clear, purpose-named helpers and editor-part types, with the web part behaving the same way for users afterwards.

Right now the control reaches into a grab bag of helpers. Filter values go through FieldTypeHelper.ConvertType before HtmlEncode, and a value that converts to an empty string becomes an IsNull test. Column types come from FieldTypeHelper.ConvertToType in three places: data-source column resolution, view column resolution and the field-id lookup. The view id is produced by FieldTypeHelper.Sconvert(view.ID). Config objects are copied with a generic extension, dsConfig.Clone<DataSourceConfig>() and viewConfig.Clone<ViewConfig>(). Filter parameter names and friendly names come from the extension _List.downloadFieldsToList(). None of these names tell a reader that one call normalizes dates, another returns a display type name, and another returns the id as a braced, upper-case string.

The need is readability and consistency rather than a bug fix. I am moving these calls onto helpers named for what they return. Field-related work goes to a FieldHelper: NormalizeDateValue, GetDisplayTypeName, ToBracedUpper and GetSortedFields. Config cloning goes to an ObjectCloner.Clone call. I prefer plain static helpers over the existing extension methods on SPList and on the config classes. An extension like downloadFieldsToList looks like a member of the list and hides where it lives, while a static call names its owner at the call site. The companion template already follows this style, with FieldHelper.GetFilteredFields and DropDownHelper.AddItems and SelectItem replacing Bind and SelectByValue, so the two files will read alike.

New-form schema building goes the same way. Instead of SchemaFormator.FormatAvailableMetaData with an EncodeAvailableMetaFieldType value, the code calls FieldSchemaHelper.BuildFieldsXml(list, bool). AddAll passes false. The Title and ContentType modes, each guarded by FolderIsParentTask, both pass true. The three-valued enum collapses to a flag, and the last two modes end up with the same call. I need to confirm that the restricted field set gives what the content-type new form actually expects, because that is the one place where the mapping is not one-to-one.

Other names get aligned too. The editor parts become DataSourceToolPart, ChartToolPart and AboutToolPart, keeping their ids and titles: "Data source", "Gantt settings" and "About". Their collapse states stay Normal, Minimized and Minimized. FilterProperty becomes SpecialPropDescriptor and is still built from the property descriptor and the friendly name. PriradorTaskFields.EnsureIndexField becomes EnsureTaskIndexField, still called on every render. Elsewhere ColorPicker moves into the ToolParts namespace, so the generated template fields need the new qualified type. The tool part that applies properties now stores ListName as the Guid's ToString instead of a URL-encoded form. I should check that the Properties getter still parses it with new Guid. Any other callers of the old helpers across the project still need a look before the old types are deleted.

Edge cases matter most where behavior could drift. ToBracedUpper has to produce the same string Sconvert did, since ViewId feeds the client. NormalizeDateValue must still return an empty string for empty input so the IsNull branch keeps firing. Non-date fields must pass through unchanged, and the result is still HtmlEncoded before it goes into the CAML Value element. GetSortedFields must keep a stable order, because the friendly-name and parameter-name lists are walked in parallel by index when the filter descriptors are built.

Tests should pin these things down. ToBracedUpper's output format is one. Another is that an empty filter value still yields IsNull. A third is that cloned configs are independent copies, so the persisted DataSourceConfig keeps its field ids and never picks up resolved internal names. GetSortedFields should return parameter and friendly names in matching order. BuildFieldsXml output should be checked for each new-form mode, including the content-type case.